The generated report's "Average Internal Resistance" and "Average Intercell Resistance" values are wrong. They show whatever average the last drawn graph left behind, and they are zero if no resistance graph was shown. The report should state the averages of the live resistance reading, so the document reflects the actual measurement.

Right now displayStringSummary stores avg into the public fields avgInternalResistance and avgIntercellResistance when it draws a type 2 or type 3 summary. The report then prints those fields. So the report value depends on which string summary was drawn last and how it was filtered. If the user never opened an R graph, the report prints the initial 0. The real cause is that a display routine doubles as the report's data source.

I'll stop caching avg in displayStringSummary and drop the two public fields. The report will build per-cell arrays from TORRALIN.resistance.GetInternal and GetIntercell over configuration.TotalCell. It will average them with getCalnorixAverageReading, which is the existing averaging helper. I won't reuse a per-string avg, because the report wants the whole reading. The report doesn't wait for an R reading on its own, so the test first selects the internal R tab and waits for _loadInternalResistance. The test should then pin the exact average strings for internal and intercell resistance in the report text.